In the rig filter table parser, the variable that holds the text before the colon is called `mode`, even though it is a width such as «2.4 kHz» or the word «Any». The parsed width is called `fallbackWidth`. Both names mislead readers. The names should describe what the values are, and parsing behaviour must not change.

In the section that reads lines like «2.4 kHz: USB LSB», the code splits at the first colon. It stores the trimmed part before the colon in `mode` and the upper-cased words after it in `list`. If that head equals «ANY» (case-insensitive), each listed mode goes into `any`. Otherwise `Hz` tries to read the head as a width, and each mode is passed to `Add` with it. The comment already says the head is a width or «Any», yet the variable is named `mode`, which collides with what the list actually holds. `fallbackWidth` suggests a default that this line does not act as.

I am renaming the head to `head` and the pattern variable to `width`. It is a purely local rename, so the comparison, the `Hz` call and the `Add` calls keep their exact semantics, and nothing outside this block needs to change. A related cleanup in `QsoExtractor` renames `ber` to `IsCallAt`, for the same reason. Existing parser tests should pass unchanged. The cases worth keeping covered are «Any» in any casing and a width that `Hz` rejects, which drops the whole line.